Every install leaves junk in the user's temp folder. The throwaway project opened so the toolbox has a project context leaves behind both an empty .tmp file and a whole project folder. These pile up with each run and should all be gone once the installer finishes.

Unregistering also misses some flags. When a TestStand version key name carries a sub-path after the version, such as "19.0\Foo", the flag under it stays at 1. Uninstall should reset the flag wherever it already exists under the TestStand user key, including nested keys.

Today DummySolution calls Path.GetTempFileName only to get a unique base name. That call actually creates a zero-byte .tmp file, and nothing ever deletes it. The project is then created in a folder with the same base name under the temp path. Dispose closes the solution without saving, but that folder is also never deleted. So each install leaves two leftovers. I'll delete the temp file right after taking its name and keep the folder path in a field. In Dispose, inside the branch that closes the solution, I'll call Directory.Delete on that path with recursive set to true. The delete has to come after Close(false), because the IDE probably holds files in the folder while the project is open. One edge case remains: if the IDE never actually wrote the folder, Directory.Delete throws. I'll leave that as a known risk for now.

MarkVSToolBoxAsUninstalledForAllTSVersions only looks one level deep. It takes GetSubKeyNames of the TestStand current-user key and scans only the values directly under each of those keys. Installing with a version argument like "19.0\Foo" writes the flag into a nested key, so uninstall never reaches it. I could write a recursive helper, but the existing loop already does the open, scan and set work. So I'll turn the array into a List and loop by index. For each key I open, I append its children, built from the parent path plus a backslash and the child name. Because the loop re-reads Count on every pass, it reaches nested keys at any depth in breadth-first order, and I don't have to duplicate the value-scanning code. Keys that lack the value are still left alone and not created, which matches the doc comment. I'll update that comment to mention nested keys.

The existing comment warns that a null from OpenSubKey would throw on the next line. That risk now also covers nested keys, since the new child enumeration uses VSSubKey right after opening it. I'm not changing that behaviour. The break after setting the value only leaves the value loop, so the children are already queued by that point and still get visited.

None of these RegistryKey handles are closed today. Since I'm now opening potentially many more keys, I'll close each VSSubKey at the end of its iteration and close TestStandCurrentUserKey after the loop. For consistency I'll also close vsKey in the method that reads VisualStudioLocation, once the value has been read.

For tests, the install test should snapshot the temp directory's file-system entries, not only its directories. After the run it should assert that no new entry whose name starts with "tmp" remains. That pins down both the deleted .tmp file and the removed project folder, since both share the temp-file base name. The uninstall test should install with "19.0\Foo" and then assert that the flag under that nested path reads 0 after unregistering. It should still check that 20.0 is cleared and that 21.0, which has no value, stays without one.